Each test class carries its own copy of the same helpers: the one that simulates quitting and relaunching on the same save folder, and the one that sets up the achievement tracker. These copies have drifted apart. In this settings and menus suite, the tracker takes bare achievement ids. Its unlock-all entry is not hidden, and its entries have no icons. Other suites build full achievement assets. I want every suite to build relaunches and achievement trackers in one shared way, so the scenes match across tests and a fix only has to be made in one place.

In this suite, NewLaunch calls Engine.Reset, then ResetStatics, then Engine.SetDataPath(SaveFolder). That is exactly what Reopen does in the R19to23 tests and what the private Relaunch does in the achievements suite. Three names cover one behaviour. The local Tracker takes params Achievement. It wraps each id in a bare AchievementInstance that has only the achievement field set. It appends UnlockAllAchievements without marking it hidden, and then stores the list in achievementInstances. The other suites' trackers take AchievementInstance values. They mark unlock-all hidden, and one of them also sets the icon and blocked icon. So the same game object ends up configured differently depending on which test file builds it.

The fix is to have the shared GameTest base own the helpers. It gets one Relaunch, one Cheevo that fills the condition, reward, gems, hidden flag and both icons, and one Tracker that takes AchievementInstance params and appends a hidden unlock-all. In this file I delete NewLaunch and the local Tracker, and rename the NewLaunch calls to Relaunch. Every call site then wraps its ids in Cheevo. The single-id calls become Tracker(Cheevo(...)). The demo list becomes s_demoAchievements.Select(a => Cheevo(a)).ToArray(), which needs a using for System.Linq.

I considered giving the base class a second Tracker overload that takes Achievement ids. That would keep these call sites as they are. But it would bring back two ways of building the tracker, which is the drift I am removing. It would also sit awkwardly beside a params overload of a different element type. Wrapping at the call site is a little noisier, but it keeps one path. The local helper also has to go for a practical reason: if it stayed, it would sit next to a protected Tracker with the same name inherited from the base.

One behaviour really does change for these tests. The unlock-all entry becomes hidden, and every instance now has icons. The analytics consent, tutorial and demo gate tests probably do not depend on unlock-all being visible. Still, M13 asserts TotalUnlocked equals 1 after a progress reset. I want to confirm that hiding unlock-all does not change how the tracker counts or completes it. The s_demoAchievements[1..] slice used to complete the saved achievements is unchanged, because it still iterates ids and calls demo.CompleteAchievement. Only the tracker construction changes.

Other files move along with this. The R19to23 tests drop their Cheevo, Tracker, Reopen and PetPrefab copies. The achievements suite drops its Relaunch, Cheevo and Tracker, and keeps only its own s_complete and s_incomplete sprites, since s_icon and s_blocked now live in the base. The shared PetPrefab no longer adds an action state, so the shop scene has to add PetCollectLootState to both pets itself. Any other suite that called Reopen or its own Relaunch needs to be checked so that it resolves to the base method.

No new test is needed. The existing ones act as the pin. M12's consent persistence across a relaunch, M11's tutorial showing once and not again after relaunch, and M13's demo gate that clears after a reset and stays cleared on the next launch should all pass unchanged with the shared helpers. NoErrors should stay clean. A failure there would point to a real difference that the old, thinner tracker was hiding, such as missing icons or a visible unlock-all entry.